Several local variables in the robotics helper class have names that are cryptic or misleading, which makes the code hard to read and review. The loop variable over project container objects is a single letter. The GUID returned when adding a task configuration is called a task GUID. A generic sub-object search names its object as if it were always an application. A lambda parameter uses an unclear abbreviation. Each name should say what the value actually holds, so readers can follow the logic without decoding it. Behaviour must stay exactly the same.

The helper class has grown local names that get in the way of reading it. In the method that creates an FTL project object, the loop over `GetFTLProjectContainerObjects` uses `o`. That one letter is then dereferenced twice, in the `GetFirstParentOfType<IRobotObjectHandle>` call and in the `AddObject` call. The loop body is already dense, with two early returns and a try block, so an opaque name makes it harder to see which object is being checked and which is the parent of the new project object.

The task configuration code stores the result of `AddObject` in `guidTask`. That value is the GUID of the new "Task Configuration" object built from `ITaskConfigObject6`, not the GUID of a task. A reader could easily think a task was created. I want a name that ties it to the task configuration object, such as `taskConfigGuid`.

The depth-first search over `SubObjectGuids` calls its loaded object `appMetaObject`. Nothing in that method limits `objectGuid` to an application. It takes any GUID, returns null for `Guid.Empty`, reads the object, and walks its children. The `app` prefix is a false hint, so a plain `metaObject` fits better. In `AllObjectStubs`, the lambda passed to `Fun.Map` names its GUID parameter `gd`. That is an odd abbreviation when `guid` reads naturally and matches the loop variable in the nearby search method.

I am limiting this to renames and not folding in other cleanup. The comment inside the project-container loop already notes that every path returns on the first iteration. Changing that is a change in behaviour and needs its own discussion and tests, so I leave the control flow untouched here. The same goes for the redundant null-conditional on `firstParentOfType?.Name` after the explicit null check: it is harmless, and removing it is unrelated to naming. A pure rename keeps the review trivial. Each new name only has to be checked for shadowing or clashes in its scope, and the logic needs no re-examination.

On edge cases, the new names must not collide with existing identifiers in the same methods. `projectContainerObject` sits next to `projectContainerObjects`, which differs only by the plural. That is common C# style, but I have to rename every use inside the loop, including the null-conditional chain `?.MetaObject?.ObjectGuid` and the direct `.MetaObject.ObjectGuid` in the try block. `metaObject` must not shadow a field or parameter in that method. `guid` in the lambda is its own scope and does not clash with the `guid` loop variable in the other method. Nothing outside the class can observe these locals, so no callers are affected. I should still search the project for reflection- or string-based references, though that is very unlikely for locals.

No new behaviour needs pinning down. The check is that the project compiles without warnings and that existing tests covering project object creation, task configuration creation and the sub-object search behave as before. If coverage is thin, a quick test could assert that the task configuration helper still returns the object that was added.